The SCPI command that sets the pressure type of the test module ignores lowercase input. Sending "a" or "d" quietly selects gauge instead of absolute or differential, with no error. Lowercase letters should select the same type as uppercase, which is how clients expect SCPI parameters to behave.

Right now the handler defaults pType to PressureType.Gauge and compares ParamInfo[0].Value to "A" and "D" with a plain Equals. That comparison is ordinal and case-sensitive, so "a" or "d" fails both checks and the command goes on as gauge. The comment above it even records that lowercase falls back to gauge. I'll pass StringComparison.OrdinalIgnoreCase to both Equals calls instead of uppercasing the value first, which avoids culture issues and keeps the code short. "G" still lands on the gauge default, and I'll update the comment to say so.

The input-channel pressure-type handler in another file has the same exact-match pattern and the same comment. It needs the same fix so the two commands behave alike. Tests should check that "a", "A", "d" and "D" map to Absolute and Differential, that "g" and "G" give Gauge, and that the module FunctionType checks that follow still apply as before.